When adding a point by letter in the small entry window, typing more than one character in a box makes the app throw instead of rejecting the entry. A rejected letter also closes the window without telling the owner. Bad input should be refused, and the window should stay open so the user can retype.

Right now Added_Click runs Check and then converts each box with Convert.ToInt16(Convert.ToChar(text)). Convert.ToChar throws unless the text is exactly one character, so a two-letter entry crashes the handler. After that, this.Close() runs no matter what CheckRC returns. So when a letter is out of range, the window disappears and send is never called, and the owner gets nothing back. I could wrap the conversion in a try/catch. It is simpler to read the character straight from the text when its Length is 1 and to use 0 for any other length. CheckRC should reject 0, and I will confirm that it does. That puts every bad input through the path that already does the rejecting.

I'm moving Close inside the success branch, so the window closes only after send(rightns - 64, leftns - 64) has fired. On a rejection it stays open for another try. The value sent still comes from subtracting 64 from the character code, the same as before. Tests should cover four cases. A two-character box must not throw and must leave the window open. An out-of-range letter must keep the window open and send nothing. A valid pair must call send once and then close. An empty box depends on Check and is worth confirming.